The VerifyYou scan screen no longer builds against the updated shared libraries. Result types moved namespaces, the dialog, popup and API-call helpers changed their options, and several enum members were renamed. On top of that, when a holder presents an mDL for tap or QR engagement, this screen does not connect and run a read. The screen should build cleanly and behave as before for barcodes, health cards and remote links. It should also complete an mDL read, without the scanner or the session being disturbed when pages appear or disappear during it.

Today the scan view model takes CommandResultBase from the Torvevik command namespace. It passes withLoadingDialog: false to every DialogService.ShowError call. It calls apiService.Execute with withLoadingDialog, stopIfBusy and a positional "Oops" title, and opens each popup with Show(canBeDismissed: true). It also refers to VerifyYouDataScopes.Name and Age and to DornetoCredentialType.DriversLicense. The reworked shared layer no longer offers those shapes, so the file fails to compile. The fix is mostly mechanical, but each call site still needs checking so behaviour does not drift.

For the result type I take CommandResultBase from GarviRex.Common.Unified.Compatibility, which the change-email screen also uses. ShowError loses its trailing flag. Every call here passed false, and several then restarted the scanner in their callback, so I assume the new default does not leave a loading dialog hanging; that still needs a look in DialogService. Popups lose canBeDismissed. Every call here passed true and then attached AddDismiss, so plain Show() should match, as long as the new default is dismissible. The enum renames are one-to-one: LicenseNameAccess replaces Name, CoarseAgeCheck replaces Age, and DriverLicense replaces DriversLicense. The fallback that builds a result from the locally parsed barcode keeps the same two scopes. The name for SoundEffects is now ambiguous, probably because a second type of that name is visible through the new usings. A using alias to the Forms resource helper is the cheapest fix, and the license screen does the same.

The apiService.Execute calls need the most care. I switch to named arguments, showLoading and validationErrorPopupTitle: "Oops", and keep the loading choice per call: false for VerifyOther, VerifyPhysicalLicense and LogVerifyYouHealthCardScan, true for ValidateRemoteVerifyYouLink. stopIfBusy disappears from these calls. VerifyOther and VerifyPhysicalLicense used to pass true, so I need to check what the new default does when a call is already in flight. A quick double scan must not fire two verifications. Named arguments are better than mirroring the change-email screen's positional (true, true, "Oops") form, because a positional bool here is easy to misread. The null-conditional on ?.Result stays, so a failed call still falls through to the local-parse path.

The missing behaviour is mDL engagement. The license screen overrides MdlHandleEngage and turns ShouldScanForMdl off. This screen does neither, so when the base hands it an IMdlReadEngageRequest nothing connects. I will override MdlHandleEngage to connect with the first entry in MdlSupportedModes and pass the handle to the existing RunSession. I could let the user pick a mode, but offering a choice adds UI for little gain when any offered mode works.

The edge case I care about is the popups RunSession shows. They fire page appear and disappear events, and the base class probably reacts to those by restarting or stopping the scanner and tearing down the session. So I set IsConnectingToMdl before connecting and clear it in a finally block. That way a failed ConnectUsing, a cancellation, or an empty mode list (where First throws) never leaves the flag stuck true and the screen ignoring lifecycle events. I still need to confirm that the base checks that flag in its appear and disappear handlers.

Tests should pin down the following. A physical-license scan of a non-Dorneto card yields exactly the LicenseNameAccess and CoarseAgeCheck scopes. A DriverLicense credential shows "Driver's License" as the sub-header. IsConnectingToMdl is true during RunSession and false afterwards, both on success and when ConnectUsing throws or is cancelled. Invalid-barcode and health-card error dialogs still restart the scanner when closed.